When a user edits the average material unit cost in a row of the part list grid and tabs out of the cell, the screen's material and total average editors update, but the row's own total average unit cost cell (AvgTotUnitCost) still shows the old value. The grid row should show the recalculated total as soon as the user leaves the cell with Tab, the way a real user commits an edit. Otherwise the list disagrees with the detail fields.

Today the grid-edit test commits the cell with grid.EndEdit() and then checks only the two currency editors, nbrMtlAvg and nbtTtlAvg. That path is not what a user does. A user presses Tab, and Tab goes through DataGridView's own ProcessDataGridViewKey handling, which commits and moves the current cell. The complaint is about the grid row itself: after tabbing out of AvgMtlUnitCost, the AvgTotUnitCost cell in that row still has its old value. The recalculation probably reaches the bound fields behind the editors, but it does not reach the grid row. The fix for that lies in the screen or transaction code outside this test file, and I still need to look at how the total gets pushed back to the list row.

For the test, the navigation test already reaches ProcessDataGridViewKey through reflection to press Up. I'll move that into a small shared helper, GridKey, and use it for both Up and Tab. That keeps the edit test on the real key path instead of calling EndEdit directly. EndEdit would skip the commit-and-move sequence and could pass even while the visible row is stale. Sending the key through the grid's own key processing also avoids the form's dialog-key handling, which might swallow Tab before the grid sees it.

The test should still check that nbrMtlAvg is 12.5 and nbtTtlAvg is 16. It should also check that row 0's AvgTotUnitCost cell holds 16. I'll find that cell by the column's DataPropertyName rather than by index, so column order doesn't make the test fragile.